The country-check code in CountryTest uses vague local names such as `item` and `sl`, which makes the redirect and system-language checks harder to read than needed. Rename these locals to say what they hold. How the feature gets enabled must not change.

In CountryTest, the redirect check reads the LOCATION response header. It loops over `allowedCountry` with a variable named `item` and sets `isCountryAwailable` on the first substring match. `StartCountryCheck` stores `Application.systemLanguage` in a local called `sl` and compares it against each entry of `allowedLanguage`. Neither name tells a reader what it holds. I'll rename `item` to `country` and `sl` to `language`, including its use in the "countryTag" log line. This matches similar local renames elsewhere in the project, such as `fadedSource`, `entry`, `lightmapRenderer` and `worldPoint`.

The rename is local only. The comparisons, the `break`s and the log text prefix stay the same. I'm leaving the misspelled `isCountryAwailable` field and the `allowedCountry` and `allowedLanguage` fields alone, because they may be serialized or referenced from elsewhere, and checking that would widen the change. `language` doesn't clash with the loop's `sysLanguage`. No behaviour changes, so a successful compile is the main check. Any existing test of the redirect match and the language match should pass unchanged.